Opening a different setup while the console is still connected keeps the old connection alive, so the console keeps talking to hardware set up for the previous file. After a setup loads, the status lights' connection check does not use the device address the setup declares as its default I²C address. It only switches once the Direct I²C tab sets one. The recent-files list should also change only when the user opens a file from the Open dialog and it actually loads. Each setup should start cleanly against its own device.

Today `OpenFile` closes the popup GUIs, creates a fresh `ControlConsoleSetup` and calls `LoadSetup`, adding the name to `mruData` when that succeeds. It never looks at an existing connection. If `connectMode` and `ConnectionHelper` are both set, the old link outlives the setup that made it. So I disconnect first, before anything else is torn down. `LoadSetup` then builds a new `ConnectionHelper` from `SlVM` and the setup's `PropAccess`. `SlVM.SlaveAddress` stays at whatever it held before, so the connection check probes the wrong device until the Direct I²C tab changes it.

Right after creating the helper, I read the framework component's `DefaultI2C` property through `PropAccess`. I set `SlaveAddress` only if `int.TryParse` succeeds, so a setup without that property leaves the address alone. The cast to byte does not range-check, which is probably fine for I²C values, but it is worth a look. I am also dropping the `ErrorRegister = -1` initializer on `StatusLightsVM`. I should confirm that the view model's own default is what the lights expect.

For the MRU, I move the add out of `OpenFile` and into the Open dialog handler. The handler now adds and saves only when `OpenFile` returns true. Before, it saved even after a failed load. Other callers of `OpenFile`, such as an MRU click or a command-line open, will no longer touch the list, so I need to check them. A test should pin down three things. Opening while connected disconnects. The slave address follows `DefaultI2C` when it parses and is left unchanged when it does not. A failed open leaves the MRU file unchanged.